The export routine is hard to read and easy to break because two local variables have misleading names. `Name` first holds the settings name used for the remembered folder and then holds the export file the user picks. `dateFormat` is passed to every parameter store, but the export date uses its own fixed pattern. Give both locals names that say what they hold, so the next person to touch the export does not misuse them. Behaviour must stay the same: the same file, the same remembered folder and the same success message.

The export method starts by copying `MiscModule.ScratchText4` into a local called `Name`. It uses that local as the store name when it reads the `LastFilePath` key, to seed the save dialog's initial folder. After the dialog returns, it writes the chosen folder back under the same name, key and section. It then overwrites `Name` with `saveDialog.FileName`. From that point the same local is the target of every `CreateXMLFile` and `StoreParameters` call, and it feeds `Path.GetFileName` in the success notification. Most uses of the variable treat it as a file path, yet its name suggests an identifier. In a WPF view it also probably hides the element's own `Name` property, which makes a careless read even more likely to go wrong.

The second name has the same problem. `dateFormat` is loaded from `ResourceLoader.LookupString(10215)` and passed to all four `StoreParameters` calls. The one date the method writes, under key 8367, does not use it. That call formats `DateTime.Now` with the fixed `"dd-MM-yyyy"` pattern and invariant culture. So the string is probably the format applied to stored parameter values. Calling it a date format invites someone to "fix" the date line to use it, or to change resource 10215 expecting only the date to move.

I am renaming `Name` to `filePath` and `dateFormat` to `valueFormat`. I considered splitting `Name` into two locals, one for the settings name and one for the export path, since it really holds two things in turn. That would make the ordering comment unnecessary. It would also touch the logic of when the `LastFilePath` store happens, though, and I want a change with no behavioural risk. A single rename keeps every call in the same place with the same arguments. The existing comment already explains why the store must run before the reassignment, so I only update its wording to say `filePath` instead of `Name`.

The ordering is the edge case that matters. The `CreateXMLFile` call for `LastFilePath` must still run with the original settings name, inside its own empty `try`/`catch`, before `filePath = saveDialog.FileName`. If a rename tool or a later edit moved that assignment up, the remembered folder would be written into the export file instead. I will keep the statements exactly in their current order and check the line by eye after renaming. Every other use except the initial read sits after the assignment and should refer to the chosen path.

Nothing outside the method refers to these locals, so no callers change. I still need to replace every occurrence inside the method: the initial read, the folder store, the reassignment, the three info-section writes, the `VERS` write, the four `StoreParameters` calls and the notification. A missed `Name` would probably still compile by binding to the inherited property, which is exactly the trap I am removing. So I will search the method for any bare `Name` left over. The same pass tidies similar vague names in other views, such as the calibration readings, the CRC helper and the display widths, but those are independent.

A test should pin down behaviour that must not move. After an export to a chosen path, the file should contain the info-section entries, including the date in day-month-year form with dashes, and the parameter sections 8280 and 8253. The `LastFilePath` entry should land under the original settings name, not in the export file. The success notification should show only the chosen file's name. Running the same check before and after the rename should give identical output.